The catchment delineation tool's tests leave several user-visible behaviours unchecked. Nothing confirms that Preview runs the engine in preview mode without writing a catchment count. Nothing confirms that Reset after digitizing disables Run again and throws the old polygon away. Nothing confirms that the tool reacts when the map changes: a new map selection should clear the "select existing" warning and enable Run, and a removed layer should disappear from the polygon list. I want tests that cover these paths so a regression in any of them is caught before users hit stale state.

The current tests for this dialog cover three things: the progress bar, the digitize-then-run path, and the "select existing" path with its warning label. The digitize test only checks the forward direction. It answers a polygon, clicks btnDigitize, sees btnRun enabled, runs, and expects "2 catctments have been delineated" in tbResult. Preview is never clicked. No test fires a map event at this tool. So a presenter that ignores map selection changes or symbology removals would still pass.

For preview, I click btnPreview and then look at HostLog. I pick the single line that starts with "DelineationEngine.Process" and assert it contains "preview=True". Using Single also fixes that the engine runs exactly once. I also assert that tbResult stays empty, since a count belongs to a real run. For reset, I extend the existing digitize test rather than writing a new one. It first digitizes a larger square, "0,0;80,0;80,80;0,80", and checks that Run is enabled. Then it clicks btnReset and checks that Run is disabled. Then it digitizes the original smaller rectangle and runs. The "2 catctments" assertion then probably also shows that the second polygon, not the first, reached the engine.

For map edits, I check radioButton_d4_selectExist and pick parks.shp in comboBoxPolygons. I add a ("Parks", "1") row to MapSelection and fire DbViewOperationNotification. After that, labelWarning should be empty and btnRun enabled. Next I remove the Parks row from MapLayer and fire the SymbologyViewModule remove-layer topic. The parks path should then be gone from the combo's items. I drive everything through the real event topics instead of calling presenter methods directly, because what I want to pin down is that the tool subscribes to those topics at all.

Two other test files currently cast WorkItem.Services.Get<IDataTableContainer>() to DataTableContainer by hand. I am giving Host a Table(name) accessor and a RemoveRow(table, filter) helper. This test uses them, and those two files switch over so they no longer need the DataModule services using. A sibling test does the same for the symbology-modified topic and cbxDEM. This file needs usings for System.Collections.Generic and System.Linq, and for IProjectData and DataEventArgs. It also needs the Infrastructure.Interface namespace, probably for DbViewOpEventArgs.